When a vehicle is removed from a customer, only its customer reference is cleared, and its customer ID still points at the old owner. The vehicle should be fully unlinked and saved. Otherwise anything that matches vehicles by ID still ties it to that customer.

Right now the remove handler in this control asks for confirmation and then sets VehicleItem.CustomerRef to an empty string. It saves the vehicle through the VehicleDetails model and then tells the owner to drop the row. CustomerID is never touched, so the saved record keeps the old customer's ID even though its reference is blank. The vehicle is half-linked. Any lookup by CustomerID would still tie it to that customer. Elsewhere the places that link a vehicle now set both ID and reference, so unlinking has to clear both as well. Otherwise the two fields disagree. I'll set CustomerID to -1 as the "no customer" value alongside the empty reference, before the existing save, and update the comment to say so. I'm not deleting the record; the vehicle still stays.

Other linking paths already have matching changes. These are the vehicle view's select-customer flow, the vehicle control's customer picker, and adding a vehicle from the customer view. Each must assign CustomerID together with CustomerRef. I should still check that -1 doesn't collide with a real customer ID, and that any code treating a missing customer as 0 or null handles -1. A test should remove a vehicle and reload it. It should then find an empty CustomerRef, a CustomerID of -1, the record still present, and no longer listed under the customer.